The services code is cluttered with fully qualified type names and leftover using directives, and the AppVersion property in particular reads awkwardly. The version lookup should be tidied so it is easier to read, with no change to what version string users see.

Right now AppVersion calls System.Reflection.CustomAttributeExtensions.GetCustomAttribute as a static method, passing the assembly and spelling out AssemblyInformationalVersionAttribute with its full namespace. That form is correct but noisy. The same cleanup is going on elsewhere in the services area: dropping System.IO and System.Net.Http prefixes, stripping unused usings, and removing the redundant BreachedPasswordRangeClient alias. I want to import System.Reflection in this file and call GetCustomAttribute as an extension method on typeof(SupportEnvironment).Assembly.

It has to stay a pure readability change. The extension call resolves to the same method. The split on '+' with a limit of 2, the fallback to the assembly version's first three parts, and the final "1.0.0" all stay as they are. Adding the import might cause name clashes in this file, so I should check that it still compiles cleanly. A test should pin "1.4.2+abc" to "1.4.2", and should cover the fallback when there is no informational attribute.